The contact-detail buttons load their skin images (mob, home, business) with backslash-separated paths, so the images fail to load wherever backslash is not a directory separator. The skin should load the same way on every platform, and this form should stop depending on OpenNETCF.Win32.

Right now the three contDetButton backgrounds are built by concatenating path with verbatim strings like @"Skin\mob.jpg". Outside Windows, the backslash becomes part of the file name, so the Bitmap constructor can't find the file. The rest of the project uses the same pattern ("Skin\\btn.gif", "Skin\\number.gif" and others), so I'm switching all of them to forward slashes together. Windows file APIs accept "/" as well, so one literal works everywhere. I'm not using Path.Combine, because the existing comment already requires path to end with a separator and plain concatenation keeps that contract.

The OpenNETCF.Win32 import is probably unused in this file now that registry access goes through MyRegistry. I'll drop it and confirm the file still builds without it. A test should check that all three skin images load from a base path ending in "/".